The device settings editor has no way to save a device's current configuration to a file. Users want to export the settings to an XML file, so they can keep a copy, move it to another machine or look at it outside the program.

The settings form already has the device object, `pribor`, which can hand back its data through `GetContainer()`. The form also uses `XmlSerializer` and already has a `saveFileDialog1`. The simplest handler is a menu-item click. It asks for a file name and serializes the `Container` with `XmlSerializer` into a `StreamWriter` inside a `using` block, so the file is closed even if serialization throws. Building a custom writer would duplicate what the serializer already does from the type. Staying with the `Container` type probably keeps a later import step symmetric.

Before serializing I call `HideEditingControls()`. An inline editor left open could hold a value that is not yet in the container. I should check that this method actually commits the pending value. If the user cancels the dialog, nothing is written. The menu item and dialog filter still have to be wired in the designer. A test should export a device and deserialize the file back into an equal `Container`.